Conditions with an ABSOLUTE unit type currently show their operator using the baseline wording (for example "within") rather than the plain operator name. Absolute conditions should show the same plain label as unassigned ones, such as "equal to", because they compare against a fixed value, not a baseline.

In getOperatorDisplayName, the switch on valueUnitType returns ConditionOperatorHelper.getDisplayName for NOT_ASSIGNED only. ABSOLUTE has no statement of its own and falls through into the BASELINE_STANDARD_DEVIATION and BASELINE_PERCENTAGE group, which calls getDisplayNameForBaseline. So an absolute EQUALS condition gets the baseline wording. The fix is to move ABSOLUTE up so it shares the NOT_ASSIGNED return, leaving the two baseline cases grouped together. Null or any other unit type still returns null through the default. I'm regrouping the case labels instead of adding a separate ABSOLUTE branch because the intended output is identical to NOT_ASSIGNED. The summary comment also needs updating, since it currently groups absolute with baseline.

A test should set EQUALS with ABSOLUTE and expect "equal to". It should then switch the same condition to BASELINE_PERCENTAGE and expect "within", which proves baseline behaviour is untouched.